When the download period is narrowed to the device's log dates, its end is clipped to the exact timestamp of the last log. A session recorded later that same local day falls outside the period and gets dropped. The period should instead end at the end of that local day, matching the screen.

Today AdjustDates raises fromDate to firstDate when it is earlier, and lowers toDate to lastDate when it is later. lastDate is the device's date for its last log. A session that really ran later on that same local day has a time past lastDate, so it lands outside the clipped period and is lost. The screen already treats the period as ending at the end of the local day. Clamping to the exact instant is the real mismatch, so I'll fix that rather than widen things anywhere else.

I'll convert lastDate to local time, take its date, add 863999999999 ticks to reach the last tick of that day, and convert back to UTC. I'll compare toDate against that value and clamp toDate to it. The fromDate branch stays as it is. A toDate that is already inside the period is still left alone. Probably the caller's updateDates callback now reports this later end.

The tests need updating. The clamp theory case should expect the end of the local day of March+10 whenever the requested end lies past it. The download test's reported period should expect the end of the local day of March+6. A small helper should compute that end independently, as the start of the next local day minus one tick.